The launcher's row-layout and font names no longer describe what they are used for, and that makes the paint and hit-test code hard to follow. The array named for "debug" rows actually lays out the key-mapping page. The one named "debug11" lays out the Options and Controls pages, and its comment still says "eleven flags". The shared 13-point row font is just called "subFont2". The property that picks the current page's boxes has a bland lowercase name that reads like a field. I want these names to say what each thing is for. Nothing on screen or in clicks should change.

The lowercase `boxes` property picks the row rectangles by page. Page 1 gets `graphicsBoxes` and page 5 gets `debugPageBoxes`. Pages 4 and 2 share `debug11Boxes`, page 6 gets `debugBoxes`, and everything else falls back to `menuBoxes`. Only `debugPageBoxes` really belongs to the debug page. `debugBoxes` holds ten rectangles stacked at the title-bar height `TitleH`, and apart from the `boxes` selector on page 6, only `PaintMap` reads it, both for its rows and for the scroll-arrow anchors at indices 0 and 6. `debug11Boxes` is sized to the largest of `DItems`, `GItems` and `CItems`, at 31 pixels per row. Its comment says "eleven flags", but in practice it serves the Options and Controls pages through `PaintSmall`. `subFont2` is the 13-point face that draws row names in `PaintMap`, `PaintGraphics` and `PaintSmall`, and `PaintMap` also uses it to measure the name's width when placing the value.

Nothing here is broken at runtime. The problem is that the names point a reader at the wrong page. Someone chasing a map-page layout bug would not look in something called `debugBoxes`. "subFont2" also reads like a second subtitle font, when it is really the font for list rows. I am not merging or reworking the arrays. Each layout has its own origin, row height and length, so they need to stay separate. A pure rename fixes the confusion without touching any geometry.

I plan to use `mapBoxes` for the map layout, `optionsBoxes` for the layout shared by Options and Controls, and `rowFont` for the 13-point row face. I will keep `debugPageBoxes` as it is, because it does belong to page 5. The selector property becomes `PageBoxes`. Other properties in the class, such as `IniPath` and `MapChanged`, are PascalCase, and the capital also makes it visible that this is computed per page rather than stored. The comment on the options loop should name Options and Controls instead of "eleven flags".

Several places outside this file have to follow. The `readonly Font` declaration has to change `subFont2` to `rowFont`. `PaintGraphics`, `PaintSmall` and the main-menu branch of the paint routine all index `boxes[...]`, and the first two also pass `subFont2`. The hit test in this file indexes `boxes[i]` over `PageItems.Length`. I still need to search the project for any remaining `boxes`, `debugBoxes`, `debug11Boxes` or `subFont2` references, including keyboard handling or scroll code. A missed reference to `boxes` would fail to compile, which is a useful guard.

The behavior must stay identical. The page-to-array mapping keeps the same branches in the same order. The map loop still runs over `MapRowSlots.Length` and reads indices 0 and 6 for the arrows. The sizes and rectangle formulas do not change. The options array keeps its `Math.Max` sizing, so the Options and Controls pages still fit. `rowFont` is built with the same face and size as before, 13 and Regular, and `PaintMap` keeps its measuring call with spacing 3, so the value column does not shift. One name is close to an existing one: `PageBoxes` next to `PageItems`. That pairing is deliberate, since the hit test walks both together.

No automated test is likely to reach this form. The checks are a clean build and a visual pass over each page. On pages 0, 1, 2, 4, 5, 6 and 7, row text, highlights and value placement should look as before, and clicking each row should still select the same index. On the map page, the scroll arrows should still appear at the top and bottom rows when the list can scroll.